The currency symbol and currency caption modes of the culture display converter fail for some specific cultures. Creating the region from the culture's numeric locale ID can throw, so those cultures show nothing or break. They should show their currency the same way as any other culture.

For Modes.CurrencySymbol and Modes.CurrencyCaption, the converter builds a RegionInfo from ci.LCID and reads CurrencySymbol or CurrencyEnglishName. The numeric-LCID constructor is probably the weak point. Many cultures have no unique LCID and share a custom placeholder ID, so that ID may not map back to a region, or may map to the wrong one. The culture name always identifies the culture, so I will build the RegionInfo from ci.Name. The comment will then say "name" instead of "LCID". A neutral or invariant culture still has no region and still throws an ArgumentException, so the rest of that comment stays accurate.

I am not adding a try/catch here. The callers that build culture lists already exclude the invariant culture, and the goal is only to stop valid specific cultures from failing. The same LCID-based construction appears in the currency culture list's filter and sorter, and in the combo box key-prefix matcher. All of them must change together so the list, its sort order and the displayed caption agree. A test should convert a specific culture whose LCID is a custom placeholder and check that it returns that region's symbol and English currency name. It should also check that an ordinary culture such as en-US is unchanged.